In the client view, editing the price of a car or of a car item on the client's price lists does not reliably show the saved price afterwards. Today the price dialogs are opened without the client's Id, and the grid only collapses and re-expands the selected master row instead of reading the list again. After saving in either price dialog, the client's car or car-item price list should show what was actually stored. The dialogs should also know which client they are editing for.

Right now both edit handlers open their dialogs in EditMode with default(int?) as the id and pass only the selected grid row: ClientCarItemPriceView gets clientCarItemRow and ClientCarPriceView gets clientCarRow. When the dialog returns OK, RefreshUpdatedCarItemPriceRow or RefreshUpdatedCarPriceRow collapses and re-expands the first selected master row. Their comments expect the grid to rebuild its detail rows and show the new price. That step probably only rebuilds rows from data the grid already holds. It never reads the list again, so a price saved in the dialog may not appear. Only the first selected row is touched, and the dialog also has no way to know which client it belongs to.

I want to pass the view's own Id in place of default(int?), so each dialog gets the client's Id along with the row. After OK, I call RefreshClientCarItemGrid and RefreshClientCarGrid so the whole list is read again. I could keep the collapse-and-expand approach and patch the row's data in memory. But that copies server logic into the grid and can drift from what was stored. Reloading is simpler, and the two row-refresh helpers then have no callers and can go. The dialogs' handling of the passed Id still needs a look to be sure they accept and use it in EditMode.

Edge cases: after a reload, focus or expanded state may be lost. Also, the refresh methods must exist and reload the right grid. A test should link a car and a car item to a client and edit each price through its dialog with "save and close". It should then check that the grid's data table shows the new price after the next load.